The start-position class stores and compares its facing as the bare numbers 1 and 2, so a reader can't tell which value means west or east. The facing should be expressed through the shared direction values, and the string-building in ToString should be tidied, without changing any behaviour.

Right now the constructor sets Facing to 1 and the comment explains that 1 shows as "Links". flip() turns 1 into 2 and any other value into 1, and ToString prints "Links" when Facing equals 1. The numbers carry meaning only through comments. A Direction type with WEST and EAST already exists, so I cast (uint)Direction.WEST and (uint)Direction.EAST at each place in this file where the numbers appear, and I update the comments to match. This only works if WEST really is 1 and EAST is 2. I still need to confirm that in the enum, because otherwise saved maps and the "Links"/"Rechts" display would change.

I leave Facing as a uint instead of making it a Direction, since loading and saving code probably reads and writes it as raw data. Changing its type would spread the change well beyond this file. ToString also declares rueck empty and then reassigns it at once, so I fold that into a single initialisation. A test should check that a new instance shows "Links", that flip() alternates between the two values, and that an unexpected value flips to WEST.